The configuration view in ErrorTextFormatter no longer matches the management client it talks to. The client's status event and its configuration load and save calls now have different names, so this class still uses the old names and will not build. Saving and loading the configuration, and the live status updates, need to keep working exactly as before against the client as it is now, so that the application compiles again.

Right now ErrorTextFormatter hooks _managementClient.StatusAvailable in its constructor and unhooks it in Dispose. It saves with SaveConfigurationAsync(_currentConfiguration) and loads with RequestConfigurationAsync(). The management client has been renamed across the codebase. The status event is now ServiceStatusReceived, and the configuration calls are UpdateAsync and GetAsync. I'm going by the other view models that are being moved over in the same sweep. SettingsViewModel now binds ConnectionStateChanged, which this class already uses, so those subscriptions stay as they are. This is a rename, not a change in behaviour. I keep the handler name OnStatusAvailable, because renaming private handlers only adds noise. I also leave the status messages, the logging and the local-copy storage around load and save alone.

One thing I care about is that subscribe and unsubscribe use the same event. If only one side is renamed, Dispose would leave a stale handler on a client that can outlive this object, and the comment in the constructor warns about exactly that. So both sites change together. I still need to confirm that UpdateAsync and GetAsync have the same shapes as the old methods: UpdateAsync should take the current configuration, and GetAsync should return the configuration that gets assigned to _currentConfiguration. A test should check that disposing removes the ServiceStatusReceived handler, that a save calls UpdateAsync with the current configuration, and that a load stores what GetAsync returns.